When computing the calibration result fails partway, for example because retrieving the display area, retrieving calibration data, or parsing it returns an error, the Tobii calibration flow logs the error but keeps going with bad data and never delivers a proper result. The caller is left waiting. Any failure in this step should stop calibration mode and report a failed result, so the calibration flow can finish cleanly.

Today, in the branch that builds the calibration result, each Tobii call (the status check after compute, tobii_get_display_area, tobii_calibration_retrieve, tobii_calibration_parse) is followed by Assert(status). From its use it seems to only report the error and then return, so execution continues. That means an uninitialized displayArea, a null data buffer, or a null pointDataList flows into ToAbstraction. That probably throws on the worker thread, and outer.OnCalibrationResult is never called. The device may also stay in calibration mode.

I'll add a Check helper that still calls Assert for logging and returns true on TOBII_ERROR_NO_ERROR. Otherwise it calls tobii_calibration_stop, wrapped in Assert, and posts a failed CalibrationResult with WasSuccess false, Score 0 and an empty PointAccuracies array to the main thread through runner.RunOnMain. Each call site then returns early. I prefer this to turning Assert into a throw: a throw would still leave the result undelivered and calibration mode active. I also want the failure shaped like a normal result, so consumers take their usual failed-calibration path. One edge case is that tobii_calibration_stop can itself fail. I only log that, because the failed result must still go out. A test should force each of the four calls to fail and check that exactly one failed result arrives with an empty point list, and that calibration stop is attempted.